In planet_animation, every reaction plays the same sound. The "eyes", "tent" and "body" triggers each play clip1 instead of their own clip, so the clip2, clip3 and clip4 slots assigned in the inspector are never heard. Each animation should play its matching sound.

In the switch inside planet_animation, cases 2, 3 and 4 set the "eyes", "tent" and "body" triggers on myAnim. Each then assigns audioSource.clip = clip1 before calling Play. This looks like a copy-paste slip: the clip fields exist, but only clip1 is ever used, so every variant sounds the same. The fix is to point case 2 at clip2, case 3 at clip3 and case 4 at clip4. The audioSource null check and the Play call stay as they are. I am not pulling clips from an array or a random pick like SoundScript's godOfRandom, because each animation here has a fixed sound of its own.

One edge case: if clip2, clip3 or clip4 is unassigned in the inspector, Play on a null clip produces no sound. That used to be hidden, because clip1 always played. The prefabs probably need checking to confirm those slots are filled. A test should trigger each case and check that audioSource.clip equals the matching clip field.